The quarterly settlement event in JiDuSettlement builds its summary text from three language-table ids, but the locals holding those ids are named str_monthouzichu, str_monthupshouru and str_monthdownshengyu. They are ints, not strings, and the "month/up/down" parts don't match what they hold, so the code is hard to follow. There is also an unused local in the parents loop, and a needlessly split declaration in AddBillInfo. Please tidy this up so the names say what the values are. The displayed text and the bill totals must not change.

The settlement method declares three ints with string-style names: str_monthouzichu, str_monthupshouru and str_monthdownshengyu. It sets them to 21/22/26 in the minor branch (nowAge < adultAge) and to 24/23/25 in the adult branch. Later each one is passed to LgManager.GetLgById to pick the label for total spending (total), total income (totalin) and remaining money (shengyu). So each variable is a language-table id for one of the three summary lines. The "str_" prefix suggests they are strings, and the "month/up/down" fragments describe nothing real. That misleads anyone who opens the method.

I'll rename them after the line each one labels: zhichuLgId for spending, shouruLgId for income and shengyuLgId for the remainder. I'm keeping the pinyin stems because the surrounding code already uses them (shengyu, BillType_othershouru), and the LgId suffix makes the type and purpose plain. The pairing must stay exactly as it is. The spending id feeds total_billinfo, the income id feeds totalin_billinfo and the remainder id feeds shengyu_billinfo. In both branches I only swap the name on each assignment and leave the numbers alone, so the adult branch still gives 24 to spending and 23 to income. I considered merging the ids into an array or a small struct chosen by age, but that would touch the branching logic. A plain rename keeps this a no-behaviour-change cleanup.

Two smaller things belong in the same pass. First, the parents loop declares PeopleInfo tempInfo = parentsList[i] and never reads it. The next line indexes parentsList[i] directly, so removing tempInfo changes nothing. Second, AddBillInfo declares BillInfo newinfo on one line and assigns new BillInfo() on the next. I'll fold that into a single initialised declaration. I'm leaving str_nomoney alone because it really is a string.

There are few edge cases. All three names are method locals, so nothing outside the method can reference them. I'll still check that no later part of the method uses the old names, and the compiler will report any spot I miss. Initialising all three to 0 before the branches stays as it is, and both branches still assign all three.

To test this, check that the formatted des string is identical to before in both age branches for a fixed set of bills. The minor case should render labels 21, 22 and 26 and the adult case 24, 23 and 25, each next to the right amount. The totals built by AddBillInfo should also be unchanged, both when adding to a bill type that already exists and when adding a new one.